The running accumulator in the lucky spin wedge-building loop has the unclear name `currentII`. It actually tracks the cumulative angle where each wedge ends. It should be renamed so readers can follow how MinAngle and MaxAngle are derived, with no change in behaviour.

The loop walks `sortedLuckySpinModels` in Index order. For each entry it creates a `LuckySpinItem` whose MinAngle is the running total. It then adds Probability * 0.01 * 360 to that total and uses the new total as MaxAngle. The variable holding the total is called `currentII`, which says nothing about what it holds. The comment just above already explains the wedges in degrees, so the name is the only confusing part. Calling it `currentAngle` matches the comment and the MinAngle/MaxAngle fields it feeds.

This is a pure rename inside one method, so the arithmetic, the ordering and the float behaviour noted in the trailing comment all stay as they are. Nothing outside the method can refer to a local, so no other code needs updating here. The 10/25/65 example in the comment should still come out as [0,36), [36,126) and [126,360).